On the order details page, deleting a line item, confirming an order, marking it shipped and marking it completed all happen when someone simply follows a URL. A plain link, prefetch or crawler can change order data. These actions should only take effect when submitted as a form.

Right now the page model exposes OnGetDeleteItem, OnGetConfirmOrder, OnGetMarkShipped and OnGetMarkCompleted. Razor Pages routes a GET with handler=ConfirmOrder and similar straight to them. Each checks the ORDERS_EDIT permission and then changes state, so any GET to those URLs mutates the order. The fix is to rename them to OnPost handlers and keep their bodies as they are. A GET carrying one of those handler names then no longer reaches any mutating code. Form posts probably also go through the framework's antiforgery check by default. I don't want to add guards inside GET handlers, because that keeps state changes on an idempotent verb. Only the verb changes. The parameters (id, orderId) and the redirects back to the page stay the same.

The details markup still needs a look. Any anchor that points at these handlers has to become a small form with a submit button that posts the same query values. The integration tests that used Client.GetAsync for these handlers have to post forms instead. A helper for the three status buttons keeps that short. One new test should pin down that a plain GET to DeleteItem, and to the status handlers, leaves the line count and the order status unchanged.